The request-building method that encrypts the payload, computes the MD5-based signature and posts the form, along with the login routine that first fetches a login token, is hard to read and review. Its locals carry meaningless names like str21, str23–str27, rsp2 and ret2, plus pointless copies of existing values (data, a, requestUrl). Anyone checking which value goes into which form field or signature piece has to trace each alias by hand. I want these locals given descriptive names and the redundant copies gone. Requests, signatures and login behaviour must stay exactly as they are today.

Today the request method copies Data into a local named data and active into a local named a. It then encrypts data with AppKey into str23 and takes an MD5 of that into str24. It slices str24 into str25 (16 characters from offset 8) and builds str26 from four 8-character pieces. It stores GetUTC() in str27 and builds str21 from MD5Encrypt over AppKey, the action, the client id, an optional sid, the version, the timestamp and str26. The form parameters are filled from these numbered locals, and url is copied into requestUrl only to be passed to CreatePostHttpResponse. The login routine names its token request rsp2 and its response ret2, even though the first is a request and the second a response.

The problem is purely one of naming. The numbered locals say nothing about their role, so checking that "data" gets the encrypted payload and "sign" gets the digest means scrolling back through the method. The aliases data, a and requestUrl add a layer of indirection and do nothing else. Renaming gives encryptedData, encryptedDataMd5, md5Middle, shuffledMd5, timestamp and sign. Using Data, active and url directly makes each parameters.Add call readable by itself. In login, tokenReq and tokenRsp fit the GetLoginTokenReq and GetLoginTokenRsp types they hold.

I am keeping the control flow and the string operations exactly as they are. I could fold the repeated shuffledMd5 concatenations into one expression or merge the two sign branches on sessionId into one. Either would invite a subtle change in ordering or separators, and the server compares the signature byte for byte. The Substring offsets (8,16 / 0,8 / 0,8 / 24,8 / 8,8), the literal pieces like "||clientId=50||" and "||sid=", the gb2312 encoding and the 3000 timeout all stay untouched. In login, the success check, the token and password assignments from tokenRsp.result, and the early return carrying errorMsg also keep their shape.

There are a few things to watch. Dropping the alias a must not leave any later reference to it in the method. Data and active must not change between the old copy point and their uses; they are read straight away, so using them directly should behave the same, but that is worth a quick look. The renames are local, so nothing outside the method should need to change. I still want to confirm the names I pick do not shadow a field such as a member called sign or timestamp. Other files in the same sweep are getting similar renames, such as the WAV header's fmt_len and the exception handlers' title/message, but they are independent of this method.

A test should pin the output, not the names. Given a fixed Data, active, version, AppKey and sessionId, and with the timestamp controlled, the "data" and "sign" values built before and after the rename must be identical. That should hold both with an empty sessionId and with a non-empty one, since those take different sign branches. For login, a failing token response should still return success false with the token response's errorMsg, and a successful one should still set ReqParas.token and the encrypted password.